When the order book's pending grid is in filter mode and the user hits Refresh, the reloaded orders can come back with cells blanked. This happens once an edit is committed. A refresh should end filtering and show every order cell with its real values, so data isn't silently lost.

The reload path clears dgvPending, PendingOrders, _completeOrders and dgvCompleted once a good payload arrives. Nothing in that branch returns the grids to read-only, and filter mode probably leaves them editable. The new rows then come into a grid that still accepts edits. A cell can be opened as if for filter entry, and when the edit ends its empty filter text is written back over the loaded value. The fix is to set dgvPending.ReadOnly and dgvCompleted.ReadOnly to true right after the clears, before the new rows are added. That puts the reset where the filter row is discarded anyway, so I don't have to patch each cell afterwards. Error replies still leave everything untouched, so that branch stays as it is.

The existing test currently clicks btnFilterPending_Click to leave filtering. I'll switch it to btnRefresh_Click, call EndEdit on dgvPending, and assert that the row's PExchange cell still reads "NSE". That pins the case where an open edit gets committed. The test should also wait until btnRefresh is enabled again before reading Book.PendingOrders, so the reload has finished.